The transaction creator window shows recorded events, but the profile rule matches found in the recording's log lines are parsed and then thrown away. Users cannot see which rule fired, for which profile, at what time, or how long matching took. Those matches should appear in their own list next to the events, and that list should clear when a new recording is opened. Users also want to double-click an event to turn it into a start/stop rule. The profile folder and file chosen last time should be offered again, so that building several rules in a row is quick.

Today `OpenRecording` clears `lvEvents` and `monitoredFiles` and then walks the recording folder. When the log parser matches a state-machine line, it pulls out `state_machine`, `new_state` and the timing. It parses the timestamp into a `DateTime` that is local to the try block, so the value is dropped at once, and nothing from the match reaches the UI. JSON event lines are deserialized into `Event` and pushed into `lvEvents` through `AddToEvents`, which marshals the add onto the dispatcher, because parsing runs off the UI thread.

To show the rule matches I need the timestamp to outlive the try block. I'll declare it before the try as a nullable `DateTime?` so a `FormatException` leaves it null instead of failing the row. Rather than copy `AddToEvents` for a second list, I'll generalize it to `AddToList(ListView, object)` and invoke on that list's dispatcher. I'll route both the `Event` objects and the rule rows through it. For the rule rows an anonymous object with `Time`, `RuleId`, `Profile`, `Rule`, `NewState` and `Took` is enough, since the ListView only binds by property name. A dedicated class would be cleaner, but nothing else consumes these rows yet. The `lvProfileRules` ListView and its column bindings have to exist in the XAML with those property names, and `rule_id` and `new_state2` need a check that they are assigned on this path. `Rule` probably shouldn't come from `new_state`; that needs a look. `OpenRecording` must also clear `lvProfileRules`, or rows pile up across recordings.

For the double-click, `lvEvents_MouseDoubleClick` takes `SelectedItem` as `Event` and returns if it is null, which happens when the click is on empty space. It then hands the event to `CreateXMLStartStopRule.CreateXMLStartStopRuleFromEvent` along with the remembered folder and filename. Afterwards it reads back `profileFilesFolder` and `selectedProfileFilename` from that object, so the next rule starts where the user left off. That class needs to expose those two members publicly, and the handler needs wiring on `lvEvents` in the XAML. `OpenRecording` sets the folder to the recording path, so a fresh recording starts from its own directory. The selected filename is not reset there, so it carries over from earlier rules.

A test should check three things. A recording with rule-match lines fills `lvProfileRules` with the right profile, rule and time, and leaves the time empty when the timestamp is malformed. Reopening a recording clears both lists. Double-clicking passes the remembered folder and file forward to the next rule.